When the gateway removes a user's session, the client only shows a "session-removed" message and otherwise behaves as if still connected. The user should instead be signed out, and the sign-in form should say why, using the reason the gateway sent.

Right now `HandleSessionRemoved` just adds a `DisplayMessageAction` with the gateway's reason. Nothing tears down the logged-in state, so the client stays in `LoggedInState` with a session the gateway no longer honours. `SessionLogic` already reacts to `_controllerLogic.OnLogout` by calling `Logout`, so the simplest fit is to give `UserActionLifeCycleLogic` its own `OnLogout` event of the same `LogoutDelegate` type. `HandleSessionRemoved` then raises it with `false` and an `ErrorMessage` built from `sessionRemoved.Reason`. I'm assuming, without having confirmed it, that the `false` flag and the error message carry through to the sign-in form the same way they do for the controller's logout. I prefer this to calling into `SessionLogic` directly, because this class has no reference to it.

`SessionLogic` has to subscribe right after `CreateUserActionLifeCycleLogic` and unsubscribe in the `LoggedInState` teardown before `Dispose`, so a late message can't fire `Logout` on a dead session. A test should sign in, push a `session-removed` notification, and check two things: a `CredentialsLoginAction` appears whose `LogoutErrorMessage` carries the reason text, and the status is no longer `Connected`.